Building the dataset attribute XML fails or comes out wrong for some ordinary inputs. If any text attribute (file name, symbol, additional symbol, codes, description, web link or one of the five product variables) contains a character such as '<' or '&', loading the built document throws and nothing is produced. Separately, on machines with a comma-decimal regional setting, the device installation level is written as "1,5" instead of "1.5", so the receiving side gets a number it may not parse. The output should be well-formed XML and use the same numeric format on every machine.

Right now the method builds the document as one long string. Each non-null text property (RFAFilename, Symbol, AdditionalSymbol, UserCode, Description, NationalCode, URLAddress, ProductVariable1 through ProductVariable5) is pasted raw between attributeValueString tags next to a fixed name, id and dataType, and the result goes to LoadXml further down. The existing comment already admits the flaw: nothing is escaped, so a value holding '<' or '&' makes LoadXml throw an XmlException. File names and URLs are the likely triggers, since an ampersand in a query string or a family name is common. DeviceInstallationLevel goes through String.Format with no format provider, so it takes the current culture, and the comment notes that 1.5 becomes "1,5" under a comma-decimal culture.

The cause of the first problem is that text values are treated as markup. I want each value escaped at the point where it is joined in. SecurityElement.Escape does that in one call: it turns '<', '>', '&', '"' and '\'' into entity references, which is more than element content strictly needs but is still valid XML, and LoadXml turns them back into the original text. I wrap every one of the twelve string properties the same way and rewrite the comment to match. I did think about moving the whole builder to XmlDocument or XElement so that escaping happens on its own. That would be cleaner, but it means rewriting every block and its whitespace, and the document is probably compared against or consumed by code that expects this layout. Escaping keeps the output the same whenever the input has no special characters. Wrapping values in CDATA is another option, but it breaks on a value that contains "]]>", so I rule it out.

For the number, the fix is to pass CultureInfo.InvariantCulture to String.Format, which needs the System.Globalization import. The decimal separator is then always a period, whatever the user's regional settings. SecurityElement.Escape lives in System.Security, so that import is needed too.

On edge cases: every property is already behind a null check, so Escape never gets null here. It would return null in that case, which would only produce an empty element, but the check keeps this from arising. Empty strings pass through unchanged. Escaping does not help with characters that XML forbids outright, such as most control characters below 0x20, so LoadXml can probably still reject those. That still needs a look, but no caller is known to send them. I also need to check that nothing downstream already escapes these values, or they would be encoded twice, and check whether other string or numeric attributes built further down the method follow the same raw pattern and need the same treatment.

The comment on Description says it is written under the same name and id (1508) used for the name item in Test. Whether that is intended is a separate question, and I am not touching it here. The comment about name and id changes affecting the receiving side reminds me that only the content of attributeValueString and attributeValueFloat should change, never the surrounding tags.

A test should build the document with values such as "A&B <x>" in several string fields, load it, and check that each attributeValueString's InnerText equals the original value. A second test should set the current culture to a comma-decimal one such as de-DE, set DeviceInstallationLevel to 1.5, and check that attributeValueFloat reads exactly "1.5". Finally, plain values should produce the same string as before.